Enemy setup is scattered across the arena event builder, the arena scene builder and the test scene builder, and the copies have drifted. Some set the "Enemy" tag and some don't. They fill different sets of anchor points: "lineCheck" is missing in the arena scene, and only two points are set in the test scene. The test scene also skips the fill step that the others run. Every enemy built by any scene should be tagged and wired the same way. Anchor points a caller supplies on purpose should be kept rather than overwritten with the enemy's own transform.

Right now the arena events code has a private `Enemy<T>` helper. It tags the object "Enemy", copies the parts dictionary, and sets "damageTextSpawn", "powerupSpawn", "enchantSpot" and "lineCheck" to the object's own transform. It then calls `Scenes.Set` and `Scenes.Fill` on the new component. The arena scene has its own `Enemy<T>`, which sets only three of those points and no "lineCheck", and tagging happens separately in `Robot`. The test scene's version tags the object, writes just "damageTextSpawn" and "powerupSpawn" into the caller's dictionary in place, and calls `Set` without `Fill`. So identical components get different wiring depending on which builder made them. Those unfilled or missing fields are probably the sort of thing that throws at runtime on one scene but not another.

The cleanest fix is a single public `Enemy<T>` on `Scenes` that every builder calls. I could instead promote the arena events helper as-is. But its unconditional overwrite of the four points would clobber any anchor a caller deliberately supplies. So the shared version only fills a point when the key is absent. This costs the existing callers nothing, since none of them pass those keys today. It also makes passing an explicit child transform possible later. The helper still copies the dictionary first, so callers' dictionaries are never mutated. That fixes the test scene's in-place writes into `parts` as a side effect.

Then the call sites change. In the arena events code, `PowerCores`, the roaming ball, the spawner and the turret all call `Scenes.Enemy<T>`, and the private helper goes away. The arena scene's `Enemy<T>` keeps its XP and credit text entries but hands the rest to `Scenes.Enemy<T>`. `Robot` stops setting the tag itself because the shared helper does it. Anything else that builds robots outside that path and relied on `Robot` tagging still needs a look. The test scene keeps adding its box collider and then delegates.

One behavioral edge: test-scene enemies now go through `Fill`, and they gain "enchantSpot" and "lineCheck". Whatever `Fill` does to unset fields will now also happen there, which is the intent but worth watching. A test should build one enemy through each builder. It should check that the object is tagged "Enemy" and that all four anchor fields point at the object's transform when none are given. It should also check that a caller-supplied transform for any of those keys survives, and that the caller's dictionary is left unchanged.